In the level-select scene, the code that builds the grid of level tiles and later repositions them calls each tile's GameObject `temp`. The same vague name turns up across the project, alongside names like `WinnerLine`, `strenght` and `fooObj`. It makes the layout code harder to read than it should be. I want these locals renamed so each says what it holds, with no change to behaviour. Readers should be able to follow the button-creation and layout loops without working out what `temp` refers to.

In `Levels`, the first nested loop over `raws` and `cols` instantiates the `tile` template at a computed position. It stores the copy in a local named `temp`, pulls its `MLevelButton` to set stars and enabled state, sets the child `tk2dTextMesh` label to the 1-based level number `i * cols + j + 1`, and adds the object to `btns`. A later loop reads `btns[i * cols + j]` back into another `temp` and moves its `MButton` to the recomputed x and y. The object is a level button in both places, so I'll call it `btn`. That matches the `btns` list it comes from and the `mButton` component taken from it. The two loops are separate scopes, so using the same name in both causes no clash. I'm not changing `mButton` or `label`, which already say what they hold.

This is a pure rename. The indexing, the star lookup, the enable logic and the positions stay exactly as they are. The only risk is missing an occurrence and leaving a dangling reference, so every use inside each loop has to move together. The compiler will catch any miss. The same cleanup goes across other scripts: `WinnerLine` becomes `aimLine` and `strenght` becomes `strength` in `MouseHendler`, and similar fixes land in `EnemyScript`, `RainPartController`, `TerrainRandomScript` and the scroll scripts. No new test is needed. What matters is that the level grid still shows the same numbered, enabled or locked tiles in the same places after a rebuild.